The media playlist pop-up page no longer builds. The search enum it relies on now spells the radio favourites value as RadioFavorites, but this page still uses the old singular name. The page also imports the SageTv namespace, which it should not depend on. In its designer file, the mediaentry field is typed with the generated ASP class name rather than the user control's own class. The page should compile again and keep working as before. Radio favourite lists should still hide the play buttons, apply the edit-rights check, and rename, copy, empty and delete as before.

This page serves both music playlists and radio favourite lists, and it branches on this._searchPattern.SearchBy. For the radio case it hides ButtonPlay, ButtonPlayPlus, ButtonLoop and ButtonRandom. It removes ButtonRename when the user lacks MediaAudio_EditRadioFavorites. In the button handlers it calls RenameRadioFavorite, EmptyRadioFavorite, DeleteRadioFavorite and the radio copy path. Each of these branches compares against SearchByEnum.RadioFavorite.

The page has to track the plural enum member RadioFavorites, so the singular name no longer resolves. I could add a RadioFavorite alias back onto the enum so this file stays untouched. I would rather use the real name here: an alias leaves two names for one value and invites drift. Wherever the old name appears in this file, I change it to RadioFavorites.

There are seven places in this file. Two are the button-hiding check and the rights check in the setup code. Two are in the rename handler: the SearchBy check, and also the new SearchPattern it builds to hand back through parent.setNewSearchPattern. That constructor argument matters. If it stayed wrong, the renamed list would be re-selected under the wrong search type, assuming the code built at all. The copy, empty and delete handlers each have one more comparison, and the empty and delete ones sit in else-if branches after the MusicPlaylist case. I change only the enum name and leave the branch structure as it is, so music playlists behave exactly as before.

The using SageTv directive goes. Nothing in the lines I am changing refers to that namespace. I still need to confirm the file compiles without it, in case some type used elsewhere in the page came only from it. InterfacesAndClasses and InterfacesAndClasses2 stay, since SearchPattern, SearchByEnum and the media access types probably live there.

The designer file declares mediaentry as global::ASP.usercontrols_mediaentry_ascx. I will switch it to global::UserControls_MediaEntry, the code-behind class of the control. That class has to expose Populate and DisableClicks, because this page calls both. The generated ASP type only exists once the page has been compiled, so referencing the control's own class is the more robust choice. Other pages or controls that still say RadioFavorite probably need the same rename, and I should search the solution for the old identifier. The client-side code that parses the string form of SearchPattern also needs a look. If the enum's ToString output feeds that string, the renamed member changes the text sent to parent.setNewSearchPattern, and the JavaScript side may match on it.

For testing, I want a build of the whole web project to succeed. Then I open the pop-up for a radio favourite list and check that the four play buttons are absent. Without MediaAudio_EditRadioFavorites, the rename button should be gone, and with that right present it should remain. Rename, copy, empty and delete should each act on the radio favourite files. After a rename, the parent should receive a search pattern that re-selects the renamed radio list. I repeat the same pass for a music playlist to confirm it is unaffected.